Two tenant data-access queries are broken. Searching tenants with the "has child tenants" filter fails because the subquery uses a column name that does not match the TenantDetails naming. Fetching the tenant for a user role also fails to bind its role-id parameter. Both lookups should run and return the right tenants, since the admin screens and role-based tenant reads depend on them.

In the search-condition builder, when HasChildTenants has a value, I append a correlated subquery that counts TenantDetails rows whose parent matches td.Tenant_Code, and compare the count with ">" or "=" against 0. The subquery refers to t1.ParentTenantId. The other column in the same query is Tenant_Code, so the parent column is probably Tenant_ParentTenantId. Against the real schema the current name likely raises an invalid-column error, so any search using this flag fails. I'll correct the column name and leave the count logic and the flag semantics as they are. It is still worth checking the table definition and other queries in the file to confirm the column name.

In the user-role tenant fetch, the filter uses @userRoleId, but the parameter is registered as " @userRoleId" with a leading space. That name probably doesn't match the placeholder, so the value never binds. Trimming the space is the minimal fix. I'll also look for the same typo in other AddParameter calls. Tests should run a search with HasChildTenants true and false against tenants with and without children, and fetch a tenant by a known userRoleId.